The host-file loader parses its own name=value format line by line: it strips '#' comments, skips lines without '=', and trims keys and values. Other readers of the same format should share one parser, so all files with this syntax behave the same and parsing fixes land in one place.

Today the loader reads every line with File.ReadAllLines. It drops anything after '#', trims the line, and skips it if there is no '='. It then splits into a trimmed key and a trimmed value at the first '=' and switches on the key. The value is also split on '|' into trimmed parts. "Encoder" uses the whole value, and "KeySet" and the other cases use the parts. This parsing belongs to the file format, not to this loader. Other code that reads similar files probably repeats it, which is how the copies drift apart. So I am moving it to a shared Stubs.NameValueFile.Read, which yields key/value pairs. The loop keeps only the '|' split and the switch, because those are specific to host files.

The shared reader has to keep the current rules exactly. Comments are cut at the first '#'. Lines without '=' are skipped. Only the first '=' splits, so values may contain '='. Keys and values are trimmed. Any other file-reading code should probably move to it as well, and that still needs a look. A test should load a host file that has comments, blank lines and padded values, and check that EncoderName and the KeySet configuration come out unchanged. The existing wizard tests already go through HostExample.Program.LoadHostFile.